Sorting the emulator list by Name or Category loses or misplaces emulators that have a StartPageName but no value for the chosen field. For example, Amiga has no Category. Such a slot is skipped during the sort, so it may be left in a slot that the packed rewrite then overwrites. Every named emulator should survive any sort. One that lacks the field should be kept and sorted first, so the user never loses an emulator just by sorting.

Right now OnUpdateLoopSort1 records a slot, copies its keys into m_iniArray and clears its section only when the chosen sort field is non-empty. OnUpdateLoopSort2 then writes the saved entries back packed from slot 1. A named emulator with no value for the field is never saved or cleared. It stays at its old index, and if that index falls within the packed range it can be overwritten. That is probably how an emulator gets dropped when sorting by Category. The fix is to also save and clear any slot with a non-empty StartPageName, and to store an empty string when the field is missing. I prefer that to teaching the second pass to skip occupied slots, because it keeps the three stages simple. EmuSortComparer sorts null entries first, and its comment says EmuValue is never empty. With this change the value can be empty, which should sort before the others. I need to update that comment and the butSort_Click summary to match.

The test should sort by Emulator and check the slot numbers, the group renumbering and the menu, all inside the wizard run. It should then sort by Name, checking Amiga, Arcade, Mega Drive, NES. Last it should sort by Category, checking that Amiga and Arcade come first and that the rest are still present. Entries with equal categories have no guaranteed order, so the test compares those as a set.